When an option's configured parameter has a different type from its default value and the default's type is a nullable type (for example `int?` or `bool?`), resolving the option fails. `Convert.ChangeType` cannot target `Nullable<T>` directly, so a configured value such as a `long` or a `string` meant for an `int?` slot throws instead of converting. A configured null for such a slot is not accepted either. Nullable parameters should work the same way non-nullable ones do: a configured value converts to the underlying type, and a configured null stays null.

The method pairs each configured parameter from `v_opcion.Parametros` with its default in `v_predetermindados`. The configured value's type comes from `GetType()`, or `typeof(object)` when the value is null. If that type differs from the default's `Tipo`, the method calls `Convert.ChangeType(valor, tipo)`. A default of `int?` probably reports `Nullable<int>` as its `Tipo`; that depends on how the defaults are built, which I still need to check. In that case the types never match, because a boxed value reports its underlying type. So every configured value, including null, goes through `ChangeType` with a `Nullable<>` target, and that throws `InvalidCastException`.

I'll move the conversion into a small private static helper and call it from the lambda in `Zip`. The helper asks `Nullable.GetUnderlyingType` for the target's underlying type. If there is one and the value is null, it returns null. Otherwise it converts to the underlying type, or to the target itself when the target isn't nullable. Boxing an `int` gives an object that casts cleanly to `TArg` of type `int?`, so the existing casts in the returned closure still hold. I could special-case this inline in the lambda, but the expression is already unreadable, and a named helper with a doc comment keeps the intent clear. For non-nullable targets the behaviour stays as it is: null still reaches `ChangeType` unchanged. Leaving that case as it is falls outside this task.

Tests should cover three things. A `long` configured for an `int?` default should come back as an `int`. A null configured for a `bool?` default should stay null. A plain type mismatch on a non-nullable slot should convert exactly as it does now. Defaults that are taken without any configured entry go through the `else` branch and need no change.